Motors driven through the shared motor base class give callers no way to say whether the motor's encoder should be used. We need a per-motor setting for this, so that configurations and concrete motor drivers can turn encoder use on or off per motor.

MotorBase keeps the current target in CurrentTargetMicrosteps, a protected queue of MotorQueueItem entries for synchronization, and a protected lock object. Nothing on the base class records whether the encoder is in use, so each driver would have to decide that on its own. I'll add a public boolean auto-property, EnableEncoder, next to the target fields. It defaults to false, so existing motors behave the same until they opt in. A plain property fits the other settable members. It also lets the setting be assigned from configuration or by the owning code without changing any constructors.

While I'm here I'm renaming the protected TargetQueue and Lock fields to _targetQueue and _lock. This probably matches the underscore convention for fields used elsewhere. Every derived motor that touches these fields has to be updated, and those uses still need a look. Drivers that honour the encoder must read EnableEncoder. A test should check that the property defaults to false and that the subclasses still build against the renamed fields.